The browse form's field handling no longer matches the browse field list. The `BrowseFieldType` enumeration is being cleaned up: several members are renamed and a set of course-related members is dropped. The form still refers to the group, resource, resource group and room fields by their old names, so the project will not build.

Those four fields must still be handled exactly as they are today, in the same shared branch as the other lookup-style fields. That way browsing by group, resource, resource group or room behaves the same after the cleanup.

In `frmBrowse` there is a long `Select Case` on the browse field. One case lists many list-style fields together, including `ActivityType`, `Category`, `Frequency` and `MarketingStatus`, and gives them all one shared branch. Four entries in that case use names the enumeration probably no longer has: `Group`, `Resource`, `ResourceGroup` and `Room`. The constants file is losing members such as `CourseNumber`, `ID`, `InvoiceNo` and `Domain_ID`. Other callers are already moving to new names such as `[ReservationCommentType]` and `[GroupEmailAddress]`. This case label list has to follow, or it will not compile.

Another option would be to add alias members under the old names, much as `[eAdmin] = [Registrar]` does in another enum. That would undercut the point of the cleanup, so I will point the form at the current names instead: `[GroupType]`, `[ResourceID]`, `[ResourceGrouping]` and `[RoomDescription]`. I'll bracket them, following the other updated call sites. I am not changing which branch these fields take or any other entry in the list.

I still need to confirm that each new name carries the same underlying value as the old one. If it does not, any saved browse setup that stores the number could resolve to a different field. I also need to find every other reference to the renamed or removed members. For example, the aggregate list in `BrowseFilter` mentions `CourseNumber`, and it is being edited in this same cleanup. A test should check two things: that the solution builds, and that each of the four fields still lands in the same branch of this case as before.